The "export table template to DWG" command (ELDEZA_EXPORT_TABLE_TEMPLATE_TO_DWG under the ELDEZA_COMMON group) has no end-to-end check. Nothing confirms that it reaches the host's command table once a project opens, or that running it with no table profile chosen from the menu tells the user. Add a test that opens a project, runs the command through the host, and expects a single warning saying no table view profile is selected.

The existing tests in this class start an application over a data folder, open a project, catch notifications through a lifetime registered with NotificationCatcher, and assert on the warning the report publisher sends for the view export. No test touches the table template command. So nothing pins down that opening a project registers ELDEZA_EXPORT_TABLE_TEMPLATE_TO_DWG with the host, or what it does when the user never picked a table profile. That is the failure path a user most likely hits first. No other code file changes, so I expect both the registration and the warning already exist and only the coverage is missing.

I'll follow the same setup as the test above it. I start the application, open the project, create a DLL-main lifetime that registers NotificationCatcher as a singleton, and make the catcher from that lifetime. Then I invoke the command through host.CadCommandManager with the "ELDEZA_COMMON" group, a fresh host environment and an opened "Drawing1.dwg" document. Calling the command class directly would skip the part I care about, which is that the command is reachable from the host's command table. I await the first notification, bounded by a 30-second WaitAsync so a missing notification fails the test instead of hanging it.

The assertion compares level and message together as a tuple: Warning and Strings.NoTableViewProfileSelected. A wrong level or wrong text then shows up in one clear failure. I'll also extend the class summary to describe this test, and keep the existing Dispose cleanup of the data folder unchanged.